The sign-out tests only check that the session is gone. They never check that the phone works afterwards. A second user on the same device should be able to sign in right after a forced sign-out or a normal sign-out and land on the main page with its tabs. Leftover app cookies in the web view must not carry into the next login.

In the test before Job9, the forced sign-out ends with the app back on LoginPage, no stored session, and "answered Close" in the reports. Job9 checks that signing out removes the Notification Hub installation for the phone's FCM token and clears both the stored session and the container session. Neither test signs in again, so a sign-out that leaves stale state behind would still pass. The most likely stale state is web view cookies, which would get in the way of the next user. I want both tests to show that another user can then sign in and reach MainPage.

I'll extend the existing tests rather than add new ones, since each already has the signed-out phone set up. After each sign-out I call SignIn("ben") and assert PageName is "MainPage" and that Screen contains the tab bar "tabs: [Home] | Jobs | Schedule | Payslips | Menu". In Job9 I also read Android.Webkit.CookieManager for RootUrl on the phone thread through Phone.Run and assert that no "jobapp-" cookie is left. I rename Job9 to say "for the next user". This is test-only work. If the cookie assertion fails, the sign-out code will need a look.